When a versioned change applies an "update" action to a nested element or choice, such as _choice_0, tps_z, tps_o, tps_a or tps_v in the ip namespace, the update never reaches the object that the parent actually holds. The child blocks are passed along with no target, so after the update the existing instance is unchanged. This looks like success but loses data. "update" actions on nested members should change the current instance in place, so that replaying a change log gives the same tree as the source. The same behaviour is wanted across the ds_ip, ds_ido and ds_dasta types.

Right now each element or choice member branch in the action-dispatch code handles "delete" by setting the field to null and "set" by assigning the result of UtilIVersioned.GetValue. It handles "update" by calling UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and nothing else. The comment on the _choice_0 branch says the field is not reassigned. Since no instance is passed in, ApplyChanges has nothing it could mutate, so the nested changes are dropped. That explains the symptom: no error, and no effect.

I don't want to turn "update" into an assignment such as _choice_0 = ApplyChanges(...). That would throw away the identity of the existing object and any state the child blocks don't touch, and it would make "update" act like "set". The better fix is to give ApplyChanges the current instance as a second argument and let it apply the child blocks in place, so I need the two-argument ApplyChanges<T>(childBlocks, target) overload. If it doesn't exist yet, it has to be added to UtilIVersioned. Then every generated call site has to change the same way. In this file those are _choice_0, tps_z, tps_o, tps_a and tps_v. The ido, dasta and other ip files have the same pattern for members like zzs_vl_o, zdroj_is, pm, garant_dat, nazvy, nejistota, prepocet and hodnota. Other generated files probably need the same edit, so I should search the whole project for the one-argument form. The template or generator that produces this code probably needs the change too, and I need to check that.

The main edge case is an "update" that arrives while the field is null. I have to decide what ApplyChanges does with a null target, either throw clearly or create the object, and not ignore the update quietly. The error for an unknown action kind stays unchanged. Tests should cover these cases:
- An "update" on a populated nested member changes that same instance, and its reference stays equal.
- Fields the child blocks don't mention keep their values.
- An "update" on a null member behaves in the defined way.
- Nested choice types such as __choiceType_0 work the same as plain element types.